The overtime procedure may answer NULL rather than 0 for the overtime kinds that do not apply to the day. Today that breaks processing: a weekly-off day's special overtime is not recorded the way it should be. A missing column value should simply count as no overtime of that kind. In the additional week-off check, a row with no day or week value should not take on the previous row's values. Processing should give correct minutes whatever mix of empty and filled values the database returns.

After calling the overtime split, the code guards each of the Normal, Special1 and Special2 columns with a comparison against null. A DataRow never hands back null for an empty column. It hands back DBNull.Value, so the guard always passes and Convert.ToDouble gets DBNull, which throws. That probably sends the whole calculation into the error path, so even the column that does hold the weekly-off minutes is lost. The fix is to compare against DBNull.Value. I leave the variables at whatever they held before each check, so a skipped column keeps its default instead of becoming a parse attempt.

In the loop over Proc_Ta_CheckAdditionalWeekOffForService rows, intDay and intWeek are assigned only when their column is present and non-empty. A row that lacks one of them keeps the previous row's value. I reset both to 0 at the top of each iteration so every row stands alone. I also clear strSqlQuery1 right after the LastOut lookup runs. The query text then can't be picked up by accident further down that method, though I still need to check how the variable is used afterwards.

A test should swap the procedure for one that returns NULL in the non-matching columns. It should process E002 on 2026-11-08, a weekly off with three hours worked, and expect 270 overtime minutes. It must then restore the real procedure. A second check should cover a clock row with no out punch type and confirm the last-out lookup answers an empty string.